On the activity points screen, if a single current or finished point table has no matching entry in the favourites results, or the results collection is missing, both lists end up showing the empty message instead of the tables. Every table should still be shown when its favourite lookup finds nothing, and such a table should keep the favourite flag it already has.

Right now, for each item in PointTables and FinishedPointTables, the code filters data.TableResults by Id equal to item.Value, takes FirstOrDefault, and reads .IsFavourite straight off the result. When no entry matches, or TableResults is empty, FirstOrDefault returns null and the property access throws. A null TableResults throws even earlier. The existing comment says the surrounding catch then replaces both lists with the empty message. So one missing lookup wipes out every table on the screen, including ones that were already added.

I'll make both lookups null-tolerant. That means a null-conditional on TableResults, another on the FirstOrDefault result, and a fallback to item.IsFavourite, so a table without a match keeps its own flag instead of being reset to false. Pre-filtering the lists or widening the catch would still drop or hide tables, so I won't do either. The comment also needs to describe the new behaviour. A test should cover three cases: a null TableResults, an empty one, and one that matches only some tables. In each case every table should render, matched tables should take their result's flag, and unmatched tables should keep their own.